In the sale voucher delete check, the variable holding the result of GetRefundingSaleVoucherItemIds is called canDelete. Its name reads as the opposite of what it means: any returned id blocks deletion. Rename it so the code is not misread later.

Right now the delete check collects item guids into guidsToCheck and asks SaleVoucherService.GetRefundingSaleVoucherItemIds for them. It stores the result in canDelete. Then, if canDelete.Any() is true, it shows the message about refunded items with serial numbers and returns false. So a non-empty "canDelete" means deletion is refused, which is backwards. The comment just above the check has to explain what the collection means, and that is a sign the name is wrong. Someone could easily flip the condition while "fixing" it.

Renaming the variable to refundingSaleVoucherItemIds matches the service method and describes what the collection is, not what is decided from it. I considered an inverted boolean such as hasRefunds, but keeping the collection keeps the change purely cosmetic. The condition, the message and the return value stay the same. No test should change its outcome, and the variable is local, so nothing else needs to change with it.